When a tapped button starts async work (for example a login that waits for the server), pumping the app's queue gives up after the short idle period, before the handler resumes. Commands and tests then read the old page or miss alerts. Pumping should keep waiting, within its overall limit, while an app event handler is still in flight. Separately, the native-size measurement should compile and clamp a view's width to a finite width constraint.

Pump takes queued work until nothing arrives within idleMs, or until maxMs has passed. An async void handler running on this context reports itself through OperationStarted and OperationCompleted, but the context ignores those calls. So while a handler awaits a network call, the queue stays empty, TryTake times out after idleMs, and Pump returns before the continuation is posted. I will count the open operations with Interlocked in the two overrides. While the count is above zero, the wait for the next item becomes 4 * idleMs. I could instead loop until the count is zero, but a handler that never finishes would then hold Pump until maxMs every time. The longer idle window still ends, and maxMs still bounds the whole loop, though it is only checked between takes. That means one wait can run past the deadline by up to one timeout.

In GetNativeSize, width is inferred as int from Math.Max over two ints. Math.Min against the double widthConstraint returns a double, and assigning that back to the int does not compile. Declaring width as double fixes it. A test should cover a handler that awaits longer than idleMs but less than 4 * idleMs and check that its continuation runs inside one Pump. It should also check that a long label is clamped to a finite width constraint.